The analysis framework files no longer compile against the current data model and imaging layer. `GridFinderManagedLayer` and `ChipDefinition` are classes that hold nested types, not namespaces. Several using directives also point at namespaces or modules that no longer exist in the build. The framework needs to build again without changing its behavior.

Right now this file imports `Pelmemex.VelnoRia.Common.ImagingProcessing.GridFinderManagedLayer` and `Pelmemex.VelnoRia.DataModel.ChipDefinition` as if they were namespaces. The managed grid finder is now a class with nested types such as `EGridFinderResults`, `EChipTypes` and the output classes. The chamber geometry is read through `ChipDefinition.ChamberInfo`, so `ChipDefinition` is a class too, and a plain using directive on either fails. Turning both into `using static` brings their nested types into scope. That keeps every unqualified reference in the body compiling, and I don't have to prefix each use. The file also imports the automatic-annotation TSV output namespace, `AnalysisEngine.Utilities` and `Algorithm.AutomaticAnnotation.Utilities`. As far as I can tell these no longer exist in this build, so I drop them. I still need to confirm nothing in the body used them.

The sibling framework files have the same broken imports, including `GridFinderUnManagedLayer`, `ModulesManagement`, `wrapperNativeCpp`, `Calibration` and `LinearBaseline`. I fix them in the same way. The only real check is that the project compiles. I also need to look for name clashes that the static imports could bring in, for example the existing `Point` alias next to nested types.